In the history model, the loops that attach parcels to each shipping list use local variables named with a trailing "2", such as podpaczkiDelta2 and podpaczkiInnegoPrzewoznika2. These names say nothing about what the variable holds, and readers have to work it out. The variables should be renamed to describe their contents, with no change in behaviour.

Each of the two loops takes a list of parcels that a single batched query returned for all lists. It filters that list by IdListu equal to the current list's ID and passes the result to SetPaczki. The filtered result sits in a variable that has the source collection's name plus "2". That suffix hides the fact that it holds only the parcels for one list. The existing comment already explains the per-list filtering, so a name like podpaczkiListu ("the list's parcels") matches it. I use that same name in both loops, for PodpaczkaDelta and for PodpaczkaInnegoPrzewoznika, because both play the same role.

This is only a rename inside each foreach body. It keeps the Where filter, the ToList call and the SetPaczki call exactly as they are, so a list with no matching parcels still gets an empty list. The names are local to their loop bodies, so nothing outside depends on them. Another file has the same kind of rename, cmd2 becoming cmdPoId. No new test is needed, and the existing tests of parcel assignment should still pass without changes.